When a TEPCSE3 rig is browsed by hand, with automatic detection unchecked, the six-camera video window still treats it as a portable-device copy and does not load the sections. Hand-browsed TEPCSE3 data should load its sections from the camera cards, the way other rigs do.

Separately, after moving to the next section, the preview still offsets frames by the previous section's smallest sync frame. It should use the new section's own value, so the previewed frames match the right moment.

Right now the count branch takes the portable-device path whenever `sn` contains "TEPCSE3". It calls `CommonOperation.GetVideoCount(photoArrayPaths[0])` and sets `labelAllCount` from it, even when `checkBoxVideo` is unchecked. In that case the user browsed the data by hand, and no device copy exists to read from. I'll keep "TE-SE-3" unconditional and gate only "TEPCSE3" on `checkBoxVideo.Checked`. That way hand-browsed TEPCSE3 data falls through to the per-camera-card path recorded on the info disk, which is probably what that path expects. The same condition needs to change in the seven-camera window so the two windows behave the same way.

In the section-switch reset, `maxSyncFrame` is zeroed but `minSyncFrame` is not. The old minimum carries over and skews the preview offset. Zeroing it alongside the maximum lets the new section compute its own. Tests should cover two cases. First, a TEPCSE3 rig browsed by hand shows the right section count and no messages. Second, after Next, a preview frame is offset by that section's minimum sync frame, not the earlier one.